The shared client code still sits under the Alsaren.vCloud.Common.Client.Shared namespace tree. That "Shared" segment is now redundant: the code should live directly under Alsaren.vCloud.Common.Client. Every view model in the plugins (Remedical, Training, Teaching, Community, Statistics) needs to declare and import the shorter namespaces, so the project builds consistently with no mixed references to the old names.

Today this Remedical share-dialog view model declares Alsaren.vCloud.Common.Client.Shared.Plugins.Remedical.ViewModels. It imports Common.Enums, Common.Interfaces, Common.Utilities, Managers, Managers.Interfaces, Managers.Interfaces.Page and Plugins.Remedical.Interfaces, all under the Shared prefix. Once the target namespaces drop that segment, these usings point at namespaces that no longer exist. The fix is a mechanical rename: the namespace declaration and each vCloud.Common.Client.Shared using lose "Shared" and keep everything else. The IUS and Protocol usings stay as they are. I could add global aliases or keep forwarding namespaces instead, but the type references here only come in through usings, so a straight rename is cleaner and leaves nothing stale behind.

The same edit has to be made across the sibling view models in Training, Teaching, Community and Statistics, including type aliases such as MessageBoxButtonEnum. One Remedical file defines a second copy of the display-page view model that would collide after the merge, so it gets fenced out with #if false. Other files probably still need a look for fully qualified Shared references in code or XAML. The check is a clean build, plus a search that finds no remaining Client.Shared strings.